Every server test class carries its own copy of the "send a signed request, read the body, assert the status, parse the JSON" helper. The copies have already drifted. This class accepts an expected status and parses only bodies that start with a brace. Another class always asserts OK and parses any non-empty body. Both need the same thing, and a fix to one copy never reaches the others. Signed calls in these tests should go through one shared helper on the server fixture. Not-found checks should read as what they are, and the tests should behave as they do now.

This class's private `Call` does four things. It sends through `_server.Signed` with `_login`, reads the body synchronously, and asserts the status against an `expected` argument that defaults to OK, putting the method, URI, status and body in the failure message. It returns a `JObject` only when the body starts with "{". Its only use of a status other than OK is the GET-after-DELETE checks, which pass `expected: HttpStatusCode.NotFound`. The relation tests keep a near copy that always expects OK and parses any non-empty body. The duplication is the problem, and the differences between the copies are the risk.

I'll point both classes at a single fixture method taking the login, method, URI and JSON string. Here `Call` becomes a one-line forward that keeps its `object json` parameter and still passes `json?.ToString()`. I'm not widening the shared method with an expected-status parameter just for the 404 case. Instead I'll add a small `NotFound(uri)` here that sends a signed GET and asserts `HttpStatusCode.NotFound` directly. The call sites then say what they check, and the shared helper keeps one meaning: "this succeeds, give me the JSON". The `Count` helper and the rest of the class stay as they are.

The edge case is the body handling. The shared method has to return null for an empty body, as a DELETE probably answers, and still parse objects. It should keep a failure message with the method, URI, status and body, because that message is what makes a failing CRUD round trip readable. I still need to check how the fixture treats bodies that are neither empty nor objects. Once it's settled, the existing round trip, task-deletion and note-with-document tests should pass unchanged and pin the behaviour down: create, update, read back, delete, then 404 on the item and on its link rows.